Each native handle wrapper stores its pointer as a numbered opaque block type, such as OpaqueBlock72 in NativeObserverHandle. From a name like that, nobody can tell which handle owns the block, and the numbers are easy to mix up between wrappers. I want every handle's backing block type to carry a name that says what it wraps, so the interop code can be read and maintained.

Right now NativeObserverHandle keeps a pointer of type OpaqueBlock72*. Its constructor fills that pointer through Module1.NewBlock<OpaqueBlock72>(p) from an EntityCollectionObserver*. Nothing in the number says the block belongs to this handle. The same pattern runs through the other handle wrappers: tree, icon size, color reference, group and level observers, and the rest. Each has its own numbered block. I want to give each block type a descriptive name matching its handle, for example NativeObserverBlock here, and update both the field declaration and the NewBlock type argument.

This is only a rename. The constructor parameter stays the same and so does the NewBlock call pattern. The null-check behaviour described in the doc comment should not change either. Every other use of the old type name still needs a look: block definitions, casts in DestroyPointer, and any code elsewhere in the interop namespace. If a build finishes with no leftover OpaqueBlock references, the rename is complete. Existing handle tests should keep passing unchanged.